The update check currently saves the newest server version and the time of the last check into the program's settings, and it sends extra machine details to the update server. Neither is needed. The check should only answer whether a newer version exists, store nothing, and send less information.

Today `UpdateCheck` parses the version from the "200 OK" reply. It writes that version to `Settings.LatestVersion` and the current time to `Settings.LastUpdateCheck`, and then compares the version with the program's own file version. The system info collection also adds the 64-bit flag, the cultures, the CPU count and a UTC date. I am dropping both stored properties rather than keeping them and never writing them, because settings nobody reads are dead weight. `UpdateCheck` then just returns the comparison. I am also trimming the system info to version, InstallID, OS and runtime.

`AbortUninstallTests` sets both properties before the uninstall is aborted and asserts that they come back as "" and `Date.MinValue`. Once the properties are gone, those lines no longer compile, so they go too. The test still has to pin that `LastUser`, `LastMail` and `DefaultDevice` reset to "", that `InstallGUID` keeps its value, and that the location is removed. Existing installs may still hold old `LatestVersion` or `LastUpdateCheck` values in the registry. Whether uninstall still clears those still needs a look.